When an expression is compiled with a convert callback, the callback is applied only if the expression is constant. For any non-constant expression it is silently ignored. Callers then get unconverted values whenever a property is data-bound. The callback should apply to every evaluated value, whether the expression is constant or not.

Today the compile method sends constant expressions to CompileConst, which evaluates once, runs Convert2.ChangeType and then applies convert to the result. Every other path falls through to the general compilation and never touches convert. The comment in CompileConst even says the callback only applies to constants. So a caller passing convert gets different behaviour depending on whether the expression happens to be constant, which is surprising and probably causes wrong output for data-bound properties. The constant path stays as it is, since converting once at compile time is right there.

I would rather not thread convert through the caching, theme and data-time branches. For non-constant expressions I wrap instead: recurse into CompileExpression without convert, passing disableCache along, and return an EvalLambda that applies convert to each invocation's result. The recursive call still handles IsStatic and the rest of the dependency tracking, so that bookkeeping stays the same. The sibling compilers need the same wrapping, and their docs should say convert applies to the value of the expression. A test should check that a field-based expression with convert returns the converted value per scope, and that constants still convert exactly once.